The query-based `Delete` in the storage manager always returns 0, even when LiteDB removed rows. Its own doc comment admits the count is thrown away. Callers who delete with something like `Query.EQ("UserName", "alice")` cannot tell whether anything was removed, or how much.

The method should return the number of documents LiteDB actually deleted. Existing call styles such as `Query.EQ(...)` should keep working. The manager must also keep building and behaving the same with the current LiteDB API and the current key-type names used on models.

Today `Delete(Query delQuery)` opens the database and gets the collection named after `PO`. It calls `collection.Delete(delQuery)` and ignores the result. After the `using` block it returns a hard-coded 0. The doc comment even says the count is discarded. That is the whole bug: LiteDB already knows how many rows it removed, and we drop that number.

The fix is to return the collection's count straight from inside the `using` block. In the LiteDB API the project now targets, a predicate delete is `DeleteMany`, and it takes a `BsonExpression`. So I change the parameter type to `BsonExpression` and return `collection.DeleteMany(delQuery)`. Keeping a `Query` parameter and converting it myself would be extra work. It also probably would not compile cleanly against that API.

Helpers like `Query.EQ` probably produce a `BsonExpression` in this LiteDB version. If so, callers that write `Delete(Query.EQ("UserName", "alice"))` keep compiling unchanged. I still want to check every call site of this overload. I also have to confirm it does not clash with the entity-taking `Delete(PO)` overload. I'll rewrite the doc comment to say it returns the removed count. Returning from inside the `using` still disposes the database, so nothing leaks.

The key-handling switches in both insert paths still use `ModelKeyType.KeyPrimary`, `KeyGenerator` and `KeyIndex`. The enum's members are now `LKEY_GUID`, `LKEY_BIG_OBJECTID` and `LKEY_INDEX`, and I'd confirm that in the model-key definitions. I'll rename those cases in both the single-insert and batch-insert paths. I won't touch the branch bodies: the GUID branch (which leaves primary keys as supplied), ObjectId generation and the non-unique `EnsureIndex` call stay as they are. That keeps this a rename and nothing more.

Tests should pin down three things. A delete by `Query.EQ` on a field returns exactly the number of matching rows. A query matching nothing returns 0. `CalculateTotal` afterwards reflects the removals. It is also worth covering that inserts still generate ObjectId keys and enforce unique indexes under the renamed cases. A duplicate `UserName` insert should still return 0 and leave a single row.